The receipt-printer driver code is hard to read and easy to misread. Several variables have unclear or wrong names. In the sale item loop, the value taken from the third "::" part is called `Summ`, but it is the quantity. `zreport` builds its error text in a variable named after the X report. `check_conn` takes a roundabout path to return a plain flag. `start`, `sale`, `xreport` and `zreport` copy their port parameter into a local for no reason. I want clear, accurate names throughout, with exactly the same bytes sent to the device and the same return values.

This is a readability pass with no change to behaviour. Right now `check_conn` sets a local `b` inside a try/catch, then uses an if/else to return false when `b` is false and true otherwise. The flag already holds the answer, so I rename it `is_open` and return it directly. The try/catch stays exactly as it is, so an exception from `IsOpen` still yields false.

`start`, `sale`, `xreport` and `zreport` each take a `pport` parameter and immediately copy it to a local `port`. I rename the parameter to `port` and drop the copy. One thing to check is whether any caller passes the argument by name as `pport:`. With a positional call the new parameter name is invisible, but a named call would stop compiling. I still need to search the callers for that before I commit to the rename.

The most misleading name is in the `sale` item loop. Each item in `products_list` is split on "::". Index 1 is the price and index 2 is the quantity, as the sample value "0.020" and the trailing-zero comment ("The quantity loses every trailing zero") both show. The existing comment says index 2 goes to `Summ`. Anyone reading that will think a total is being sent. I rename `Summ` to `quantity` and `Price` to `price`, and fix the comment to say "index 2 to quantity". Along with that:
- `tovaries`, `tovary` and `tovaries_count` become `items`, `item` and `item_number`.
- `dlina` becomes `length`.
- `testbyte`, the single 0x0A written bare between the link and signature blocks, becomes `line_feed`. That rename also covers every `port.Write` that uses it later in `sale`.

In `zreport` the decoded reply text is stored in `err_xreport`, apparently a copy of the X-report routine. I rename it to `err_zreport` in every branch and in the return. The error table itself stays the same, code by code.

The edge cases that matter are places where a rename could change what gets emitted. The quantity length is currently computed as `Summ.ToString().Length`, and on a string `ToString()` returns the same text. So `quantity.Length` gives the same count, and the quantity is still written character by character as ASCII. The order of the trailing-zero stripping is kept: ".0000" is checked before ".00" for the price, and ".0000" is removed before the trim for the quantity. The position number is still built from `item_number.ToString()` digit by digit, and it is still incremented after each item, as `tovaries_count` was. I touch no buffer sizes, field separators, command codes or `NumPart` handling. I also leave the Russian user-facing strings and the inline comments that describe protocol tags alone.

A test should pin the outputs down rather than the names. For a fixed `products_list` with a weighed item, such as a price of "65.6000" and a quantity of "0.500", plus an item with an integer price, the frames written to the port should match byte for byte what the current code produces. That includes the position digits for an item number of 10 or more. `check_conn` should still return true for an open port, false for a closed one, and false when `IsOpen` throws. `zreport` should map each listed reply code to the same text as before, and fall back to "Ошибка XX сообщите разработчику" for unknown codes. If the port can be faked through a recording stream, comparing the captured output before and after the rename is the most direct check.